ADT_A07 messages in HL7 v2.5 and later do not handle the SFT segment, or UAC from v2.6 on, where the standard puts them: right after MSH and before EVN. Messages that follow the standard lose those segments or parse wrongly. When an ADT_A07 is written back out, SFT and UAC come near the end, after ROL, so the output is out of order for other systems. I want ADT_A07 to read and write SFT (and UAC for v2.6+) directly after MSH for v25 through v281. Versions before v2.5 and the place of ARV should not change.

Today the ADT_A07 parser has one branch per version. In the v25 and v251 branches it pops EVN, PID, PD1, MRG, NK1 and the rest of the clinical segments through ROL, and only then pops SFT. In the v26, v27, v28 and v281 branches it does the same and then pops SFT, UAC and ARV at the very end. GetER7 mirrors this. It writes MSH, then EVN through ROL, then SFT, then UAC, then ARV. So both directions treat SFT and UAC as trailing segments.

In the standard message layout, SFT comes right after MSH, and from v2.6 UAC follows it, both before EVN. The parse helpers appear to pop segments in sequence. A related comment in the ADT_A08 code says an SFT placed earlier in the text is not matched when it is popped last. If that holds here too, a conforming ADT_A07 has its SFT skipped or left over, because every clinical segment is claimed before SFT is looked for. The writer has the matching fault: anything it emits has SFT and UAC after ROL, and a receiver that checks order will reject it or misread it.

My fix is to change the order, not the matching. In the v25 and v251 branches I pop SFT before EVN. In the v26 through v281 branches I pop SFT and then UAC before EVN, and leave ARV last. In GetER7 I emit SFT and UAC straight after MSH. I considered making the pop helpers look for a segment anywhere in the remaining data, so the call order would not matter. That is a shared change, though, and it would affect every message type and could make repeated segments match the wrong group. Following the message structure in the call order is what the other branches already do, so it is the smaller and more predictable change.

ARV stays at the end in both parsing and output, because only SFT and UAC belong after MSH. The branches before v25 set neither SFT nor UAC, so they keep their current order. GetER7 does not check the version. It writes SFT only when the array is non-null and non-empty, and UAC only when it is non-null. A message that has no SFT or UAC therefore still produces the same sequence as before. On the parse side, a missing SFT simply leaves the array empty before EVN is popped. That depends on the pop helpers not consuming anything when the named segment is absent, which I still need to confirm.

The same fault is in sibling messages. ADT_A08, ADT_A04 and DFT_P11 pop SFT or build their v25 lists in the same trailing style, and they are being reordered alongside this one. Any other ADT or DFT class with SFT after ROL or PDA probably needs the same check. Some comments in ADT_A07 describe SFT as popped last or UAC at the end, and I should look at whether they still fit.

Tests should parse a v25 ADT_A07 written as MSH, SFT, EVN, PID, PV1 and assert that SFT is filled and EVN and PID are read correctly. A v26 or v28 message with MSH, SFT, UAC, EVN and an ARV at the end should fill SFT, UAC and ARV. A message without SFT should parse as before. For output, GetER7 on a populated v26 message should return segments in the order MSH, SFT, UAC, EVN, and so on, with ARV last. A round trip of parsing and then writing should reproduce the input order.